The editor tools tests carry a private helper that pumps the message loop until a document's code info timer finishes. The shared Ide test module already does the same wait, but only for the current document. That leaves two copies of the same wait logic, and they can drift apart. The tests should share one wait that works for any given document, including each open document during teardown, and should behave as they do today.

EditorToolsTests has a private Pump(doc) that calls Application.DoEvents in a loop until the document's m_CIT field is Nothing, giving up after ten seconds. Ide.AwaitCodeInfo runs the same loop, but it reads Doc(), the current document, so it cannot stand in for Pump. Dispose walks every form in Docs so that pending code info reaches the frame before the globals are destroyed, and at most one of those forms is current. Open waits on the document it just opened, and the underline test waits after calling ResetCodeInfo. So the shared helper needs to take the document as a parameter.

I'll change AwaitCodeInfo to accept a doc As Object and use it in the loop's exit test. I'll reword its summary to say "the document's code info" rather than the current one. Then I'll drop Pump and call Ide.AwaitCodeInfo(doc) in Dispose, in Open and after ResetCodeInfo. The current callers in FileJobsTests pass Ide.Doc(), which keeps their behaviour the same. Any other callers of the parameterless form probably need the same update. Dispose still skips Nothing entries, and the ten-second limit stays. No new test is needed. The check is that the existing suites still pass: Dispose must not leave a timer firing into a destroyed frame, and Assert.Null(box.m_ErrorRngs) must still see code info that has settled.